Localized UI strings are looked up through several different aliases, such as HTMLStrings, h.t, My.t and a bare t. Every lookup should go through the standard resource accessor instead, so string access is consistent across the project and no longer depends on these ad hoc aliases.

Right now GetFullTitleWithShowDetails builds its centered title HTML from HTMLStrings.str_href_details_div. It passes the main title as argument 0 and the href as argument 1, then picks HTMLStrings.str_hide or HTMLStrings.str_show depending on PrimaryGrid.Header.Visible. The other controls do the same kind of lookup through h.t, My.t or t. These all probably reach the same resource table under different names. That scatters one concern across several aliases and makes it hard to tell which names are really in use.

I am pointing each lookup at My.Resources.Strings and keeping the resource key names as they are. That way the format strings, their placeholders and the argument order all stay the same, and the rendered text should not change. I am not wrapping this in a new helper, because the generated accessor already exists. Every file that still uses the old aliases still needs a look, and the aliases themselves can go only once nothing refers to them. A test should check that the hide label appears when the header is visible, that the show label appears when it is hidden, and that the formatted output is the same as before.